In the admin controllers, looking up a seller's folder ID or display title by profile ID fails with a null reference error when that seller is not in the seller list cached in the session. This happens, for example, when the seller was added after the session first loaded the list. The lookups should find newly added sellers. If a profile ID truly has no seller, they should return nothing instead of throwing.

Right now the helpers that return FolderID and displayTitle for a profileID check only whether Session["ListSellerInfo"] is null. If it is null, they call Lookup.GetAllSellers() and cache the result. Otherwise they use the cached list as it is. Once the list is cached it never refreshes within the session. So a seller created later is not in it, Find returns null, and reading obj.FolderID or obj.displayTitle throws. The same pattern appears in two controllers, once as List<Seller> and once as List<Entity.Seller>, so all four methods need the same fix.

I will keep the session cache and make the condition also reload when the cached list has no entry whose profileID matches. A cache hit stays cheap, and a miss costs one fetch that refreshes the session. If the seller still does not exist after the reload, Find returns null, so I use obj?.FolderID and obj?.displayTitle and return null. Callers probably need a look to confirm they handle null. One downside: every lookup for a nonexistent ID refetches all sellers.

Tests should cover three cases. A seller added after caching is found. A cached seller causes no refetch. An unknown profileID returns null instead of throwing.